Several local variables in the player input handling class have names that say nothing about what they hold: rValue, nInput, actorBehaviour alongside actorBehaviourLoop, a generic list of traps called list, and an Animator called animatorController. Readers have to trace each one to learn its meaning, and the near-identical loop names in the bump logic are easy to mix up. Rename these locals so each name states its role, for example which actor is kept after the loop. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

I'm working in HandleInputBehaviour, the class that turns swipes and joystick input into player moves. Several locals have names that describe their type or nothing at all. In BreakAnimation the boolean rValue is set to true only when Time.timeScale is below 1f times AnimationBehaviour.SpeedFactor and gets reset. So it really says whether normal speed was restored, and I'll call it restored.

In the method that resets the "DoCantExit" trigger, the local taken from actor.Animate is an Animator, yet it is named animatorController. That name clashes with AnimatorControllerParameter used in the same loop and suggests a different Unity type. Naming it animator fixes the clash. The loop still checks the parameters first and calls ResetTrigger only when the name matches, so the comment about avoiding Unity's warning remains true.

GetJoystickMovement reads InputManager._instance.GetAxis(InputManager.Axis.Move) into nInput. The n prefix tells a reader nothing, and moveAxis says where the value comes from. It is passed straight to DetermineDirection, and the edge-trigger handling with _waitForAxisZero stays as it is.

BumpAtEnd is the one that matters most. It has actorBehaviour and actorBehaviourLoop, and each pass of the loop assigns the loop variable to the outer variable. After the loop, the outer variable decides whether the bump callback is delayed by 0.1 s (IsSpecial or SpecialKillId > 0). The comment already says only the last actor on the tile decides, but the names hide that. Calling them lastActor and tileActor makes the intent clear at the point of use. The cat check inside the loop still reads the per-iteration variable, so I have to rename that reference correctly. There is also an edge case the rename does not touch: if the tile has no actors, the variable stays null and the property access after the loop would fail. I'm not changing behaviour here, but I'll remember it when looking at the callers.

The trap handling loop declares List<TrapBehaviour> list and fills it through IsOnTrap(out list). I'll rename it to traps, both at the declaration, in the out argument and in the inner foreach. The other loop variable, mapBehaviourActor, is clumsy too, but I'll leave it so this change stays small and focused.

I'm only changing locals, so no public signature changes and no other file needs edits. I could have reworked things more, for example turning BumpAtEnd's loop into a LINQ Last() call. That would change allocations, and Last() throws on an empty tile where the current code leaves null, so a pure rename is the safer choice. To check it, I'll make sure the project compiles and that no old name is still referenced. The existing behaviour needs to hold. Tapping during slow motion still restores the time scale and zooms out. Holding the joystick still produces one step until it returns to neutral. Bumping into a special actor still delays the callback by 0.1 s. Bumping into a cat still sets CanMove to false. A quick play-mode run of these cases is enough, since logic tests cannot tell the code apart before and after.